Loading production profiles from a stream is no longer a supported import route and should go from the manager's contract. The file-path import hands back an unnamed pair, so callers must guess which element holds the profiles and which holds the import errors. Callers should be able to read both by name.

Today the manager interface offers two ways in. LoadProductionProfileFromPath returns a Task of an unnamed tuple of profiles and ImportError entries. LoadProductionProfileFromStream takes a StreamReader and returns only a list, with no errors. Per the doc comment, file import keeps the good rows and reports the bad ones, and the stream variant cannot do that. I am dropping it rather than widening it. The import that takes a workbook path, IProductionProfileExcelIo.ImportFromPath, works from a path anyway. I will name the tuple elements Profiles and errors so call sites can stop using Item1 and Item2.

IProductionProfile is moving to the ProductionProfiles models namespace, so the old Generic.Profile import goes. I need to check that the type still resolves here. I also have to remove any callers and implementations of the stream method. A test should check that a file with one bad row returns the good profiles under Profiles and the failure under errors. The reader says the profiles are null when the workbook cannot be opened, so the test should also check that callers cope with null Profiles.